FormulaVal in CLDLBMENU evaluates user formulas through the MSScriptControl. Today it depends on a compile-time reference to that control's type. We want the class to build and load without that reference, while formulas still evaluate exactly as they do now.

Right now FormulaVal declares ScriptFormula as ScriptControl and creates it with New ScriptControl. That ties this class to the interop type of the MSScriptControl at compile time, so the project must carry a reference to it. I want to drop that dependency. The file already runs with Option Strict Off, so the simplest fix is late binding. I declare the variable As Object and create it by ProgID with CreateObject("MSScriptControl.ScriptControl"). The With block that sets AllowUI, Language and the rest, plus the later calls on the object, keeps working unchanged through late binding.

There are trade-offs. The member names are no longer checked by the compiler. If the control is not registered, the failure happens at run time inside FormulaVal, as it already does with New ScriptControl. It probably lands in the same error handling the function already has, though I still need to look at how bError and the return value behave in that case. Any other place that still names ScriptControl also needs a look. A test should evaluate a simple formula that uses dMisura1 through dConver and check that the result matches what the early-bound version gives.